The bolt-string parser `GetBoltValuesFromString` takes its input through a parameter named `rail`, even though the input is a bolt designation such as "HS 20/12 M14 x (>= 30) FV 34/020". This misleads readers. The parameter name should match the bolt data it actually receives.

`GetBoltValuesFromString` takes a string and matches it against a regular expression for bolt designations. The expression captures mainType, boltType, diameter, material and strengthclass. The example in the comment is a bolt string. Even so, the parameter is called `rail`, which is unclear here and makes it look like rail data flows in. It was probably carried over from a similar rail parser. The behaviour itself is correct. The problem is only readability, so I'm renaming the parameter to `bolt`. That is the narrowest fix that makes the signature say what the method parses.

The rename has to reach the one use of the parameter, the `Regex.Match` call. The method is private static, and C# callers pass it positionally unless they use a named argument, so I still need to check for any call that writes `rail:`. No behaviour changes, so existing parsing tests should pass as they are. A test could still pin down that the example string matches and each named group is extracted. I'm also doing a similar cleanup elsewhere, renaming the misspelled `propperty` flag to `siblingDiffers`.